Report generators set inconsistent request states. Failures are recorded as SalioMal, TerminadoError, Abortado or ConErrores, and in-progress updates use Procesando. Anything that reads a request's status cannot rely on one value per outcome. Every report should record in-progress, finished and failed requests with the same state values.

Right now this generator marks the request Procesando with "Iniciando..." when it is set up. When it fails, it calls UtilHG.EventoCatch and then stores SalioMal along with the full exception text. The sibling generators use other failure names: TerminadoError, Abortado, ConErrores. One of them ends with Finalizado where the others use Terminado. So a client that polls for a failed request would have to know every alias. I'm settling on three values: Proceso, Terminado and Error. I'll switch every call site to them rather than adding mapping logic in PeticionBD, because mapping would keep the confusion alive.

In this file, only the constructor's Procesando call and the catch's SalioMal call change. The message text stays the same, and a throw from CambiarEstado inside the catch is still uncaught. The enum itself, along with every other generator and any code that reads these states, also has to move over. Stored rows that still hold the old values probably need a look. A test should check that a forced exception leaves the request in Error with the exception text, and that construction leaves it in Proceso.